The life-regeneration time math in Player divides a double by LIFE_PERIOD_SECONDS but wraps the constant in an explicit double cast it doesn't need. Please tidy those expressions so they read cleanly, with no change to how lives are restored over time.

Both places that work out elapsed life periods start from TimeSpan.TotalSeconds, which is already a double. Dividing it by LIFE_PERIOD_SECONDS is therefore floating-point division whatever the constant's numeric type. The (double) cast on the divisor adds nothing. The result is truncated to int for the period count, and the remainder is computed in double. One site assigns to periodCount and the other to liveInterval. I'll drop the cast at both so they stay consistent. I'm not introducing a helper: the two blocks differ slightly in surrounding logic, and merging them is a separate job.

Behaviour should be identical, including the clamp that sets a negative remainder back to zero. A test should pin the example in the comment: 4000 s elapsed gives 2 whole periods and leaves 400 s toward the next life. It should also check a negative elapsed time, such as a clock moved backwards, and an exact multiple of the period, where the remainder is 0. Other uses of LIFE_PERIOD_SECONDS elsewhere probably deserve the same check that no integer-only division depends on its type.